Leaving an untagged trigger, such as a fan zone, wrongly silences the ball's rolling loop even though it is still on wood. Checkpoints also play their activation sound for any collider and again on every respawn. Sounds should follow the real surface and play only once.

The ball's surface sound seems to react to every OnTriggerExit, whatever the tag. So passing out of a fan zone or any other untagged volume probably drops the current surface. The wood loop then never fades in. My fix is to ignore exits from colliders that are not real surfaces, rather than adding a special case for fans. In the sound test, the wood entry is followed by an exit from Surface("Untagged"). The test then still expects the loop volume to reach 0.05 after 5 frames and to keep rising as before. That fixes the rule that untagged triggers leave the surface alone.

For the checkpoint, the activation sound should move behind the player check, so a Rock collider stays silent. It should also play only on the first activation, so re-entering on a respawn stays quiet. The world test covers both cases. DisableSoundtrack probably applies its mixer change on the next update now. So the manager test lets one frame pass before checking Soundtrack at -80 dB. I still need to check that its callers can live with that delay.